The line that reports each aett in the rune crafting UI dump is very hard to read. It finds the aett's "Lock" child inside the interpolated string passed to Line. I want the same output with code that is easier to read and maintain.

Right now the Line call for each aett puts a whole lookup inside its interpolation. It goes through Enumerable.Range over aett.transform.childCount, selects the children with GetChild, takes the first one named "Lock", and reads gameObject.activeSelf. All of that sits inside the Marks tuple, next to the Text call and the joined runes list. It works, but it is hard to scan and hard to debug. I want to pull the lock lookup out into a local GameObject just before the Line call and pass only its activeSelf into Marks.

Behaviour stays the same. The search still looks only at direct children and uses First, so an aett without a direct "Lock" child still throws. The rune entries keep using the Find helper. I am not switching the aett lookup to Find, because Find might search differently, for example deeper in the hierarchy. That could change which object is found, so this change keeps the direct-child search. A check should confirm that the printed line, including the "aett locked" mark, matches what it printed before.